The button control that many screens use still lives in a namespace called `Controls2`, and the tooltip text catalog lives in `TextCatalog2`. Those trailing "2" names are leftovers. They make callers look as if there are two competing control libraries, and they get in the way of reading and searching the code. The wanted outcome is that every screen refers to the arrow buttons through `Controls` and to tooltip strings through `ToolTips`. The screens should still build the same buttons, with the same icons, sizes and brushes, and look and behave exactly as before.

In this dashboard code, the first-column branch builds a number column. It then adds a run of icon columns, each headed by an arrow button constructed as `Controls2.ArrowButton`. Each button takes a `Controls2.ArrowButton.ToolIcon` value such as `fullevel`, `slenthlevel`, `currlevel`, `ambienlevel`, `clockevel`, `alarmlevel`, `maxTimElev` and `txScurrlev`, plus two sizes and three brushes built from `App.Tree.ItemKind` colours. Later code casts `z.Body` to `Grid`, and for two of the columns it splits that grid with `LayoutHelper.SplitGrid`.

Nothing is broken at runtime. The need is that the control type now lives under `Controls` rather than `Controls2`, so every fully qualified reference has to follow it. If any one file keeps `Controls2.ArrowButton`, the build fails once the old namespace is gone. Tooltip lookups are affected the same way, moving from `TextCatalog2.ToolTipStrings` to `ToolTips.ToolTipStrings`. In files that import that namespace, the `using` directive changes too.

I considered adding `using Controls2;` or a namespace alias so that call sites stay untouched. That would keep the old name alive and hide the rename. Rewriting the qualified names at each call site is more explicit and matches how these files already spell the type. I could also shorten the calls with a `using Controls;` directive. I'm keeping the full qualification, because a bare `ArrowButton` might clash with something in the `App.Dashboard` namespace, and keeping the calls as they are makes the edit a pure rename. Those are the only ways the code itself offers, and neither is better here.

The change has to be purely mechanical. Each constructor call keeps its arguments exactly. The icon enum member, both `Size` values and all three brushes stay as they are. The column kinds passed to `AddIconColumn`, the width of 22, and the `(Grid)z.Body` cast with its comment are untouched. One edge case is that the `ToolIcon` enum must also have moved with the class under the same nested name. Otherwise the enum references fail even when the type reference resolves. Another is that the board toolbar code calls a five-argument overload with only two brushes, and that overload must still exist on the renamed class.

Beyond this file, the same substitution is needed in the board toolbar code (the First, Previous, Play, Next and Last buttons) and in the schedule settings screen, covering its add-time button and its tooltip assignments for wait time, days, hours, minutes and seconds. A board file that imports `TextCatalog2` needs its directive switched to `ToolTips`. The project that defines these types has to actually declare them under the new namespaces. A solution-wide search for `Controls2.` and `TextCatalog2` should come back empty afterwards. `Strings2.TextCatalog` is a different namespace and probably stays as it is, since it isn't part of this rename.

For verification, a clean build of the whole solution is the main check, since any missed reference is a compile error. A lightweight test could build the dashboard's first column and assert two things: that each icon column's header is an `ArrowButton` from the `Controls` namespace carrying the expected `ToolIcon`, and that the body casts to `Grid`. A similar check on the schedule settings text boxes can confirm that the tooltip strings still resolve for each `ToolTipKey`.